Each save screen sets the synchronisation indicator and the CRUD-operation indicator to a bare 0. Nothing in these statements says what 0 means: "not yet synchronised"? "added"? Anyone who reads or changes the code has to guess, and nothing ties these screens to the values the sync logic checks. I want every place that fills these two fields to state its meaning by name, through the shared helper, with the stored values unchanged. Records saved from these screens must still be picked up by synchronisation exactly as they are now.

In this file, six blocks each build an entity before saving it in a Task.Run: a department post, a project category, a priority, a status, a company type and a project type. Each sets Producteur, sets the creation, synchronisation and CRUD dates through FormaterDate, and assigns the literal 0 to both IntdicateurSynchronisation and IndicateurCrudOperation. Many other screens repeat the same pattern: the employee creation, the feuille de temps update, the detail marché update, and several forms that only fill a description. The comment above the post-department block records the convention too: it says both indicators are reset to 0 on each update.

The trouble is that the 0 carries meaning only by convention. The sync process reads these columns and treats them as "needs synchronising" and as a kind of CRUD operation. A bare integer spread over dozens of call sites makes it easy for one screen to drift. It is also impossible to search for "everything marked as added" or "everything marked as pending sync".

I will use named values from ManagerHelper, which already holds FormaterDate and is the shared helper every screen calls. For sync state that is ManagerHelper.SynchronisationParameter.Asynchorniser, for the operation ManagerHelper.CrudParameter.Add, and I cast each to int because the entity properties are integers. Another option is a helper method that stamps all six metadata fields at once. That would also remove the repeated date calls, but it changes the structure of every save path at the same moment. I would rather make one narrow, mechanical replacement now and keep the assignments visible where they are. Changing the entity properties to enum types would ripple into the repositories and the persistence mapping, which is more than this needs. The spelling "Asynchorniser" is unclear, but it is the member name the other screens reference, so I use it as it is.

The main risk is that the stored values change. Before anything else, I need to confirm that these two enum members resolve to 0 in ManagerHelper. If either one has a different underlying value, every record saved afterward would be tagged differently, and the sync side would treat it in a new way. If they are 0, the comment about resetting to 0 stays accurate. If not, the comment needs revisiting. Some of the call sites are update paths, such as UpdateFeuilleTemps and UpdateDetailMarche, and they also write Add. That keeps what they wrote before. Whether updates should carry a different operation marker is a separate question, and I will not fold it into this change.

Every screen that assigns these two fields has to move together, including the object-initialiser form in the detail marché screen, so that no bare 0 is left behind. After editing, I will search the whole solution for "IntdicateurSynchronisation = 0" and "IndicateurCrudOperation = 0" to catch stragglers. The enums also have to be reachable from each form's namespace, which they should be because everything sits in WelroNex.

A test should save one entity through each of a few representative paths, such as a priority from this settings screen, an employee and a feuille de temps. It should then assert that the persisted IntdicateurSynchronisation and IndicateurCrudOperation equal the integer values they had before, and equal the int casts of the named members. A small unit check that pins the numeric values of Asynchorniser and Add would protect the sync logic if someone reorders those enums later.